Three problems in the main window. The Watchlist menu item opens an empty panel that never starts receiving favourite-stock data and never releases it when closed. A shortcut key passed on from a workspace control can be handled a second time by the main window. The idle lock no longer fires, because logon now leaves the terminal in a different logon state. Each should behave properly again: a working watchlist, one action per keypress, and a working idle lock.

The menu handler builds every screen through Activator.CreateInstance and ShowControl. For FavStocksLayout that is not enough. The panel has to be started with InitFavStock, and CloseFavStock has to run when its host window closes. ShowControl creates the Window and then drops it, so there is nothing to attach a Closing handler to. I'll give FavStocksLayout its own case that builds the control, shows it titled "Watchlist", hooks Closing to CloseFavStock, calls InitFavStock, and returns before the generic path. For that, ShowControl has to return the host Window. The other callers can keep ignoring the result.

In the key handler, the Alt shortcuts open their order windows but leave e.Handled unset. Once a workspace control forwards a key, the same event bubbles on to the window's own handler and can fire again. I'll set Handled only when one of the shortcuts matched, and return untouched otherwise, so unrelated keys still flow normally.

TmrIdle_Tick currently acts only when LogonState is eStLogin, and it locks by moving to eStPIN. Login now sets eStPIN after a successful logon or unlock, and treats any state other than eStLogoff as locked. So the timer never fires. I'll invert both states so the tick acts in eStPIN and moves to eStLogin before showing the unlock dialog.

Tests should check three things. The idle lock triggers after paramPINIdleLogout minutes while in eStPIN. A forwarded Alt shortcut opens exactly one window. Closing the watchlist host calls CloseFavStock.